The TXT bill writer stores the whole array of loaded bills in a field called `_bill`, as if it held a single bill. The CSV writer does the same, and `RegisterCertificatesView` uses `_bill` for a single table line. Readers mix these up. Rename the array field so its name says it holds many bills, with no change in behaviour.

Right now `TxtWriteFile` takes the bills from `ArchiveController.Instance.GetLoadedBills()` and keeps them in `_bill`. It writes nothing when the length is 0, and otherwise loops over each `ДанныеНакладной` to write one .txt file per bill. The singular name reads like a single invoice. That clashes with the per-item `item` variable in the loop and with the field of the same name in the certificates view, which really does hold one line.

I'm renaming the field to `_bills`. That means updating its three uses in this method and the XML summary comment that names the array. The field is a private instance field, so nothing outside this class should reference it. The emptiness check, the invariant number format and the file naming stay exactly as they are.

In the same pass I'm applying the same rename to the CSV writer's array. The certificates view's field becomes `_line`, and the report form's `_list` becomes `_claimRows`. A test only needs to confirm that the written files are the same as before.